On Linux the database save dialog uses a filter that only matches upper-case ".MDB", so existing lower-case .mdb files do not appear in it. Our tests cannot catch this, because the helper that answers file dialogs only types a path and clicks OK; it never shows what the dialog listed. Tests need a way to see the file names a dialog showed under its filter.

Today Answering handles a String answer by reaching into the Mono dialog form. It reads its "owner" field to get the FileDialog, writes the path into the private fileNameComboBox, and clicks openSaveButton. Nothing the dialog displayed is kept. The save dialog's filter "*.MDB" matches by case on a Linux file system, so the sample .mdb files probably never show. The fix is to lower-case the pattern in the form. To test it, I need to read the dialog's file view: Mono keeps it in the private field mwfFileView, which I can treat as a ListView and turn into the item texts. I have to read it before filling in the name and clicking, because the click closes the dialog.

I put the names in a public module-level list, Listed, instead of changing what Answering returns. Its callers use the list of message-box texts, and changing the return type would touch every one of them. The catch is that Listed only holds the last file dialog answered. If one action opens two dialogs, the first one's names are overwritten. If no dialog opens, the list is never cleared and keeps an earlier call's names, so tests should read it right after the call they care about. A test should assert that, when saving, Listed contains an existing lower-case sample such as a copied .mdb file.